The pip resolve options still refer to old enum names: `PythonVersion.python3`/`python2` and `DependencyType.None`. Those names no longer match the shared enums. As a result, pip resolution is not tagged as Python, unlike how npm, Maven, Yarn and Unity options identify their ecosystems. Pip should report the Python dependency type and use the current Python version names.

Today `PipResolveOptions` sets `DefaultPythonVersion` to `PythonVersion.python3` and `FallbackPythonVersion` to `PythonVersion.python2`. Its constructor passes `DependencyType.None` to the base `ResolveOptions`. The enums are being renamed across the codebase: `PythonVersion.V2`/`V3`, and `DependencyType` values in upper case per ecosystem (`NPM`, `MAVEN`, `YARN`, `BOWER`, `UNITY`, `PYTHON`). The lowercase members probably go away, so this file must follow. Passing `None` was also wrong in itself. `RequirementsResolution` and `SetupToolsResolution` are switching their `AdditionalScanArguments` lookups to `DependencyType.PYTHON`, so the options should carry that same key.

I keep the default resolver name, "PipRequirementsDependencyResolver", unchanged because it must match the name registered in PipRegistrarModule. Python 3 stays the default and Python 2 stays the fallback. Other users of the old `PythonVersion` and `DependencyType` names still need a look. A test should pin that a default-constructed `PipResolveOptions` reports `DependencyType.PYTHON` and keeps the resolver name. It should also pin that the default version is V3 and the fallback is V2.